Call sites across the mobile-app and WCF services refer to KSData API types and operation types through a scattered mix of legacy spellings. These no longer match the consolidated enum names, so the code needs to use the current names consistently and build again.

In this file, two methods serialize a DataTable with Microsoft-format dates by constructing KSData with APIType.ADC_WCF_API, which is one of several old spellings still in use. Across the services I also find APIType.WEB, KSWebAPI, API_KSYNet, MobileApp, MOBILE, mobi and JSON, and OperationType.SetData, EDIT and UPDATE. The enums appear to be consolidated into WebAPI, MobilApp and Json for APIType, and Update and Insert for OperationType. Any call site still using an old spelling probably won't compile.

I map each old name to the member that matches how the call site is used. The web-facing JSON responses here become APIType.WebAPI. I keep DateFormatHandling.MicrosoftDateFormat as it is, so clients still get "\/Date(ms)\/" dates. I don't add aliases to the enum, because that would keep the mixed spellings alive. What still needs checking is whether KSData behaves differently per APIType, for example in serialization. A test should confirm that the JSON output of these notice methods stays byte-identical, dates included.